Sound effects ignore the configured SE volume: when an effect plays on a pooled source, whether on an idle one or on one that gets taken over, it plays at whatever volume that source already has. Every newly played effect should honour the current SE volume setting, so the player's volume choice takes effect.

When an effect is requested, the play routine looks through mSeSource for a source that is not playing. If it finds one, it assigns mSeClip[nNo] and calls Play. If none is free, it stops the source at small_count and reuses that one. Neither path touches volume, so each source keeps whatever volume it was last given. mSeVolume exists on the class, but these play paths never apply it. The result is that a volume change is probably not reflected in effects that start later.

I plan to set mSeSource[i].volume = mSeVolume right before Play in both branches. That way every effect starts at the current setting, whichever source it lands on. Pushing the volume to all sources only when the setting changes would also work. But setting it at play time is robust, because other code that adjusts a single source's volume can't leak into later effects. I still need to check whether any per-effect volume or fade logic depends on a source keeping its volume.

A test should change mSeVolume and then play an effect in two cases: with a free source, and with all sources busy. It should assert that the chosen source's volume equals mSeVolume in both.